While the payment-order status is being polled, the progress text and the error thrown for a failed status always look up the same fixed entry in the status map, whatever status the server returned. Both should describe the actual current status, so users and support see what really happened.

In the polling loop, when `status` is below 6 the code sets `fgm.Model.Text` with a label taken from `ordStasMap`, and when `status` is above 6 it throws an exception that also includes a label from `ordStasMap`. Both lookups use a fixed key from `StringLookup.Lookup(174954)` and ignore the status just received. So the message never changes between polls, and a failure status always gets the same wrong description. The loop already holds the returned status code in `ordStas`, and that is the key that should pick the label.

My fix is to index `ordStasMap` with `ordStas` in both places. The surrounding text lookups, the branch conditions and the 800 ms `Task.Delay` stay as they are. One risk: if the server sends a code that is not a key in `ordStasMap`, the indexer will probably throw `KeyNotFoundException` and hide the real status. I still need to check how `ordStasMap` is filled. A test should feed a sequence of statuses and check that each progress text and the thrown message carry the label for that exact code.